The speed test in the test-speed dialog reports wrong connect times whenever a connect takes a second or longer. Only the part below one second is kept, so a 1200 ms connect counts as 200 ms. A slow server can then look fast and fail to be rated 慢. Connect times should count in full, so that averages and speed ratings reflect real delays.

Each probe in the speed test measures a connect by taking `DateTime.Now - now` and adding `ts.Milliseconds` to the array. This applies to the main port, the safe port and the later rounds, on both the success and the failure paths. `Milliseconds` is only the millisecond component of the TimeSpan, so it wraps below 1000 and the whole seconds are lost. `TotalMilliseconds` cast to int is the right value, and every one of those `array.Add` calls has to switch to it, or one path keeps dropping seconds.

The test needs a connect that reliably takes over a second on loopback. I start a `TcpListener` on 17008 with a backlog of 0 and fill it with one queued `TcpClient`. The probe's first connect then goes unanswered until it is sent again, probably about a second later. A background thread begins accepting after 800 ms, so that retry gets through and the remaining rounds are quick. The thread ends when `Stop` makes accept throw. I close the queued client after the speed test and stop the listener in a finally block. The test should pin down that the displayed time for row 3 falls between 333 and 3000. With three rounds and the first one over 1000 ms, the average cannot drop below 333. It should also pin down that SpeedInfo shows 慢.